When a CPCL printer on a serial line fails its status check, the print reports an error, but the handheld keeps its side of the port open. This happens when the printer reports it is out of paper, stays not ready too long, or gives no status reply. The port should be closed on every one of these failures, with the same error message returned as today. An open port left behind can block the next print attempt, or anything else that needs the line, until the process ends.

Before printing, the CPCL path builds a CpclPrinterStatusAndConfiguration on the open `comm` and calls UpdateStatus in a loop. Three branches throw an ApplicationException. One throws when Status.HasPaper is false, with "Printer is out of paper". One throws when IsReady is still false after tryCount reaches 40, with "Timed out while waiting for the printer to become ready". One throws when UpdateStatus itself fails, with "Could not communicate to the printer for its status". None of them closes `comm` first. Unless some caller closes it on the way out, and that still needs a look, the serial handle leaks.

The smallest fix is to call comm.Close() right before each of the three throws. A try/finally around the whole loop would also work, but the success path keeps `comm` open for the print that follows, so a finally would have to know which way it was leaving. Closing at each throw keeps that choice plain. The ready path and the 40-try polling stay as they are.

The test should set up a real serial line pair. A thread plays the printer on end B and answers each 'h' status request with 0x02, which the status parser probably reads as paper out. The test prints an invoice with an Eddystone_P303 config whose PrinterCommPort is end A. It asserts the message "Printer is out of paper". It then resolves end A with readlink and lists the process's /proc fd links, to check that no descriptor still points at that device. The fd check is Linux-specific. The reader thread is a background thread so it cannot hang the run.